After a seated player opens someone's profile from the poker table and presses Back, the table stops refreshing. A player who sits down afterwards never appears in their seat, even though the server announces them. The table should keep updating after returning from a profile.

The symptom points at the client, not the server. The update naming the new player at seat 4 probably still arrives after Back, but the seat's name label never shows it. The likely cause is that the reloaded Poker scene applies updates through something left over from before the Profile visit, such as stale panel references or a refresh step that only runs on first entry. I still need to trace how the scene re-enters and rebinds its panels. I don't want a forced redraw on Back, because that would hide whatever stops later updates.

The test should seat alice at seat 2 and go through btnProfile and btnBack. It should wait for "gotTableGifts received" so the returned scene has settled. Then bob sits at seat 4. The test should check both that alice receives the names4 update and that pnlPlayer4/pnlFrame/lblName reads "bob" shortly after. Checking both separates "message never came" from "message came but the UI ignored it".